Queries over fee variations (VariacionHonorarios) currently drop any record that has no act assigned, because the relation to Acto behaves like the mandatory joins. IdActo is optional, so these records are valid and should appear in listings and searches, just with empty act data. Records whose vertical, operating unit or delegation has no match should still be excluded as they are today.

The constructor builds RelationList from four relations off VariacionHonorarios: Vertical, UnidadOperativa, Delegacion and Acto, in that order. All four are created with RelationType.InnerJoin, and a comment states plainly that IdActo is optional yet still inner-joined, so any row with a null or unmatched IdActo disappears from every query built on this list. That's the bug. The fix is to switch only the Acto relation to RelationType.LeftJoin, keeping the same condition (VariacionHonorarios.IdActo = Acto.Id). I don't touch the other three. They're required foreign keys, and the existing behaviour of filtering rows without a match there is intended.

Both comments need updating. The header comment currently says all joins are inner, and the Acto comment describes the exclusion. Because the Acto join comes last, it doesn't change which rows the earlier inner joins filter. Consumers that read Acto columns will now see nulls for act-less rows, so whoever maps the results probably needs a look to confirm it tolerates null act fields. A test should check that a variation with no IdActo (and one whose IdActo has no matching Acto row) is returned with empty act data. It should also check that a variation with an unmatched IdVertical, IdUnidadOperativa or IdDelegacion is still excluded.